A layout file with no Background element of its own ignores the user's default dial background, so it should start from that default instead. Also, after changing a gauge setting, for example picking a different value group, the gauge keeps asking for its old data ids and the saved layout misses the change. Both the subscriptions and the saved layout should reflect the new setting.

When no Background element is present, the constructor builds a bare LayoutBackground, and nothing applies BackgroundSettings.DefaultDialBackground. I only initialize from that default when the element is absent. A layout that brings its own background keeps it. Control_Dirty currently calls _gauges.ForEach(Subscribe) and SaveLayout synchronously. But controls raise Dirty before the new value has reached their device through binding, so the resubscription and the save still see the old state. Hooking a later event on every control would be scattered. So I push the work onto the Dispatcher with InvokeAsync at DispatcherPriority.Background, which runs after loading and binding have finished. That needs System.Windows.Threading.

Several Dirty events in a row will queue several runs. That looks harmless, since it just resubscribes and saves again. On the gauge side, values are matched by each item's FtdID, and SetAdditionalIDs reports the chosen group's IDs so Subscribe picks them up. A test should change the group and check that both the requested IDs and the saved layout follow the new choice.